The transparent panel used in the map interface doesn't actually look transparent. Sibling controls stacked underneath it do not show through, or show through unreliably, so the overlay hides the map content it is meant to sit on. The panel should visibly show whatever lies beneath it.

Right now TransparentPanel adds WS_EX_TRANSPARENT to its CreateParams and overrides OnPaintBackground with an empty body. That extended style only changes the order in which windows are painted. It does not make WinForms composite the siblings into the panel. In practice the panel's area keeps leftover pixels or is simply not filled with what lies below it. Setting BackColor to Transparent would not help either, because WinForms only simulates that by painting the parent, not the siblings.

I'll drop the style and make OnPaintBackground draw the underlying siblings itself. With no Parent there is nothing to draw, so it returns early. Otherwise it walks Parent.Controls from the last index down to just above the panel's own index, since higher indices sit lower in the z-order. For each sibling that is Visible and whose Bounds intersect the panel's, it renders the sibling with DrawToBitmap and draws that bitmap at the sibling's offset relative to the panel. The Bitmap is disposed after each draw.

Some edge cases still need a look. DrawToBitmap does not work for every control; for example, RichTextBox and some hosted controls render blank. The parent's own background is not painted by this approach, and repaints of the panel are not triggered when a sibling below it changes. A test should check that a sibling placed below the panel appears in the panel's rendered output, and that siblings above it, invisible ones, or ones that don't overlap are not drawn.